UserProfileManager fails when user group data is touched before any has been loaded: the thread synchronisation throws instead of reaching the existing null handling. When the group data is replaced, concurrent readers and writers may also not be serialised against each other. Access to the user groups should behave reliably in both cases.

Right now the update, serialize and GetUser paths all take `lock (_userGroups)`. That causes two problems. If `_userGroups` is still null, `lock` throws an `ArgumentNullException` before the body runs. So the `_userGroups == null` checks inside the update and serialize blocks can never handle that case. Also, the update path assigns `_userGroups = usr` while holding the lock. Once that happens, later callers lock on the new instance while the current holder still owns the old one. Two threads can then be inside "protected" sections at the same time.

The fix is a private readonly `_userGroupsLock` object that all three paths lock on. It is never null and never changes, so the monitor stays stable however often the groups are swapped, and the null checks inside the blocks can actually run. Locking on `this` or the type would also be stable, but it would expose the monitor to outside code. Other places in the project that lock on `_userGroups` still need a look.

Tests should check that serializing before any data is set goes through the null branch rather than throwing. They should also run concurrent updates and GetUser calls to make sure they are serialised.